The NPC sheep buff still calls old names: the boss check and the particle call that plays the effect when the sheep transform ends. These no longer match the renamed NPC and particle-manager API. Bring it in line so it builds, and so it behaves like the other buff releases.

Right now NPCSheepBuff sizes the sheep model through npc.getIsBoss(), using 1.3 for bosses and 1.0 otherwise. In Release it calls instantiateParticle on the particle manager at the NPC's position. The NPC and particle-manager methods are being renamed across the project. WheeledNpc already uses IsBoss(), and the mirror, turn and player sheep buffs now call AddBornEffect(position, false) when they release. The old calls here will probably stop compiling. I could keep thin wrappers with the old names on the manager, but that leaves two spellings for one effect. So I move this buff onto IsBoss() and AddBornEffect with false, like its sibling buffs.

The release logic stays the same otherwise. The effect plays at _npc.GetPosition(), and changeAttackMode is called only when the NPC is not dead. A test should check three things: a boss gets scale 1.3 and a normal NPC gets 1.0; the born effect spawns on release; and a dead NPC's attack mode is not restored.